The form's tests only cover opening a list and clicking through it. Loading a packed bid file, saving it (and requiring a seal first), saving as xml, saving a sealed list as a bid file, the version box, the close prompt, and opening a list passed in over the startup pipe are all untested. Widening the window also does not keep the tree and page at their designed proportions. I want the resize fixed, and I want these behaviours covered by tests that run under Mono, so regressions in the save and close paths get caught.

Right now `Form1_SizeChanged` is wired up inside `InitializeComponent`, next to `FormClosing`. The constructor computes `ratTreeAndForm` and `ratWebAndForm` from the designed widths only after `InitializeComponent` returns. So any size change raised while the designer code is still running, such as setting `WindowState` to maximized or the final `ResumeLayout`, probably reaches the handler while both ratios are still zero. That would collapse the tree and the browser, and later resizes would scale from a bad state. I'll move the subscription into the constructor, directly after the two ratios are computed, and drop it from the designer code. That is smaller and easier to reason about than guarding the handler against zero ratios.

The resize test pins this down. It doubles `form.Width`, then checks that the tree-to-form ratio falls between 0.2 and 0.23 and the browser ratio between 0.7 and 0.75. The designed sizes are a 924-wide form, a 208-wide tree and a 692-wide page. It also checks that the browser's left edge sits exactly 20 past the tree's width.

Sealing is the awkward part. The real flow depends on the signature page's `hasSeal()` script, but Mono's `WebBrowser` has no engine. A small `Seal` helper will do what `DoJs` does when the seal is present: set the private `IsSealed` field through reflection and write a sealed `Fm.html` into the exe directory. With that, I can test that saving a bid file without a seal says 您还没有进行签章, and that saving after sealing says 保存成功. The saved zip should hold exactly `Fm.html` and `Swb.xml`, and a fresh form must load it back into the same tree. The bid file is deleted before the second save so the test proves it was rewritten. A list sealed and saved through 存为商务标文件 should produce a `.sllg` next to the chosen name.

Temp paths are getting repeated, so I'll add a `TempFile` helper that makes a fresh GUID folder and returns a name inside it. `MakeBidFile` will use it too. It zips its content folder into a sibling file named after that folder plus the extension.

The pipe test needs care. The constructor reads the pipe once, but in tests `CurrentEXEDirectory` isn't yet the exe directory at that point. So the test hosts a `NamedPipeServerStream` named "mypipey" on a thread and writes the list path in UTF-16. It then calls `IsPipeOpenFile` again, as startup does, and joins the thread. For rejected files, one theory covers three cases: a changed version attribute gives the 文件版本可能不正确 warning, a non-numeric quantity must name the bad value 四十, and a `.txt` gives 载入文件类型错误. Rejection calls `Application.Exit`, so the test runs `Application.DoEvents()` to consume that quit message. Otherwise it would close the next test's dialog.

The remaining tests are simpler. Loading a `.sllt` should show the bid tree, a menu of exactly 文件, 保存, 另存为xml文件 and 版本信息, and the sealed `Fm.html` extracted. Saving as xml should reproduce the list's text exactly and report the file name with 保存成功！. The version box should read 当前版本：2.1.0. Closing with an unsaved seal should ask 您确定不保存？. Cancel keeps the form visible with `OK.html` still there, and Yes closes it and deletes that temp file.